Stopping a share for a button in a ComfyUI project does not work. The wrong process is stopped, and the GPU status update goes out under the wrong work id, so the share stays running and is never reported as ended. ComfyUI workflow shares need to stop properly, just as other projects' shares do.

Right now the stop handler looks up the button index by name. It passes that button's shareProcess to WorkflowHttpServer.instance.StopProcess and builds the workid as WorkPath plus "_" plus the index. That fits normal projects. For a ComfyUI project, though, the share is probably started on the engine whose python matches the project's Python, and it is registered under the workflow file name, so the button has no process of its own to stop. My fix is to branch on CurProjectItem.IsComfyui. In that case I take the shareProcess of the first engine in MyUtils.instance().Engines whose python equals CurProjectItem.Python. I use Path.GetFileNameWithoutExtension of the button's CommandFile as the workid. The non-ComfyUI path stays the same.

Some edge cases. If no engine matches, the null-conditional passes null to StopProcess, so I still need to check that StopProcess tolerates null. The index from FindIndex can be -1 when the name is missing, and that case is left as it is. I should also confirm that the start path registers the share under exactly this file-name form. A test should start and stop a ComfyUI share and check two things: the engine process ends, and UploadGpu receives status 0 with the file-name workid.